The weekly report builder is hard to read because of cryptic short local names. The loaded snapshot is called `ns`, and the pattern variable for the definitions timestamp is `so`. Someone reading the code has to scroll back to work out what each one holds. I want these locals to have descriptive names that say what they are. The report's content, formatting and behaviour must stay exactly as they are. This is a readability cleanup that should make future edits to the report less error-prone.

The report method calls `Snapshot.Load()` once and stores the result in `ns`. From it the method pulls the week's named detections, the scan history and the current threats, and takes `Status`. Lower down, in the Protection table, `status?.SigUpdated is { } so` binds the definitions timestamp to `so` before formatting it as "MMM d, h:mm tt". Neither name says what it holds, and `so` also reads like an English word. I'll rename `ns` to `snapshot` and `so` to `sigUpdated`. Both names match the things they come from, `Snapshot` and `SigUpdated`, so no one has to guess.

I'm not restructuring anything, and I'm not inlining `Snapshot.Load()` at each use. The snapshot has to be loaded once so that the threat list, scan history and status all come from the same moment. A local that holds it is the right shape. It just needs a real name. Before settling on `snapshot`, I need to confirm it doesn't collide with another local in the method. The type is `Snapshot`, with a capital S, so C# tells the two apart, and `Snapshot.Load()` still resolves to the type's static method.

This is a pure rename, so no tests should need to change. The generated HTML should be byte-for-byte identical: same rows, same threat and scan filtering, same date formats. I'm doing the same kind of cleanup in the VPN client, where the `Gv` helper becomes `Value`. That helper has to be renamed at every call site that builds the WireGuard config. The compiler will catch any spot I miss.